Tutorial scripts choose transitions inconsistently. A condition that refers to a result its action never produced is currently skipped, so a transition can fire on partial information; it should count as not met, the same as a condition on an unknown action. A transition that names a state which does not exist only logs an error and leaves the script with no current state; it should end the script cleanly. A script that fails to load must not disturb other scripts, and stopping scripts should really get rid of them. The test for result-based transitions needs to pin all of this down.

Right now the transition check loops over a transition's conditions. An unknown action fails the transition. If the action exists but its results lack the named key, nothing happens and the loop moves on, so the condition is effectively true. In the existing test this is visible: the "right" transition includes a condition on "gone"'s "active" result, and that transition still wins. I want the missing-result case to set allConditionsMet to false and break, matching the unknown-action case. A transition should only fire when every condition can actually be checked.

When a transition's target cannot be found, the code logs "NextState could not be found" and leaves CurrentState null. I will set CurrentState to beginningState there instead. That value is probably what the run loop already treats as finished, but I need to confirm that against the loop. I am also moving the States list initialisation ahead of the "states" lookup. A script with a start but no "states" array then has an empty list to search, instead of a null one when a transition looks up its target. I am not adding fallback behaviour such as staying in the current state, because the intended rule is simply that the script ends.

In the manager, IsActive and StopExecution find scripts with x.Name.Equals(name). That probably throws if a stored script has a null Name, which might happen for one that failed to load. Using == avoids that. Stopping one script or all of them currently only calls Stop and removes the entry from the list. I will also Destroy the component so nothing stays attached and running.

For the test, I first execute a script with no "start", then run the real one in the same session. That checks a load failure does not interfere. The "gone" condition moves out of the "right" transition into its own "wrong" transition, which must now fail. Keeping it inside "right" would make that transition fail too. In state "right" I add a final transition with no conditions that points to "nowhere". Result must still be 1, with no "Malformed" in the log. That shows the earlier mark/cp transition failed and the script ended instead of getting stuck or continuing.